The builder for leading-code character converters gathers (code, Unicode) pairs per leading code but never turns them into the converter's lookup tables. As a result, a converter for a multi-leading-code character set cannot be generated from a mapping file. Building should produce a complete, consistent converter: the two-level code-to-Unicode table, the leading-code table with row offsets, and reverse mappings for Unicode values that several codes share. Converter-specific builders must still be able to check or adjust what is assigned. This matters because EUC-style sets such as JAEUC depend on it.

Today the builder stores the collected pairs in `m_mapStores`, one vector per entry in `m_leadingCode` (up to `m_lcCount`). The `setArray`/`setArray2` hooks let each concrete builder copy the level-1 and level-2 arrays into its `m_charConv`. Nothing computes those arrays from the stored pairs. Nothing fills `m_ucsCharLeadingCode` either, and Unicode values reachable from more than one code get no reverse mapping, so the generated converter would be empty or wrong.

I plan to give the base a `buildMapping` step that does the layout once for every leading-code converter. Codes with leading code 0 use level-1 rows 0–255. Every other leading code gets its own 256-row band, appended in the order the leading codes were seen. Each {leading code, offset} pair is recorded in `m_lcTable`. A code's row is its second byte plus its band offset. Each row that is actually used gets a 256-entry block in level 2, pre-filled with `INVALID_ORA_CHAR`. Unused rows hold 0xFFFF. If the block start would reach `MAXCHARVALUE`, I report the error and stop, because level-1 entries are chars.

Ordering matters, so I collect the pairs into a `SortedDictionary` keyed by the code taken as unsigned (`& 0xffffffffL`). Iterating `java.util.Hashtable` would allocate blocks in an arbitrary order. It would also pick an arbitrary code as the duplicate target. With a sorted pass, blocks come out in code order, and the first code seen for a Unicode value is the lowest, which is the one I keep for the duplicate. A later pair for the same code simply overwrites the earlier one, so the last definition wins.

Assigning results goes through two virtual hooks, `setLCTable` and `setDuplicateMapping`, not straight into a field. Converter classes differ in what they accept. The JAEUC builder has to reject any leading code other than `CharacterConverterJAEUC.LEADINGCODE`, and any offset other than 256, because that converter has them fixed. The generic builders just assign. For duplicates I don't replace `extraUnicodeToOracleMapping`; a shared static `mergeDuplicates` keeps the existing extra pairs and adds a duplicate only for Unicode values they don't already cover. Hand-specified extras therefore keep priority. When there is nothing at all, it returns null, so converters without extras stay as they were.

The other builder classes need matching overrides. So does the base declaration for the two hooks, which probably has to be added or made abstract there. Whatever drives the build also needs to call `buildMapping` after all pairs are read; I still need to check the callers. Callers should also note that an overflow error means `buildMapping` returns before calling any setter, so the converter is left untouched.

Tests should cover several cases. First, a small mapping with codes under leading code 0 and under two non-zero leading codes, checking the level-1 offsets, the 0xFFFF filler, the `m_lcTable` contents and order, and unmapped slots in level 2. Second, a redefined code, to confirm the later value wins. Third, a Unicode value mapped from three codes, to confirm the duplicate entry points at the lowest one. Fourth, `mergeDuplicates` with existing extras that overlap a duplicate, plus the null result when both inputs are empty. Finally, a JAEUC build with an unexpected leading code, to confirm the error is reported.